When a pairwise polygon cut fails without signalling "give up", the link-cutting routine re-walks the whole list recursively, but it ignores what that nested walk returns. If the nested walk gives up and returns null, the outer call carries on as though it had succeeded. Instead, the outer call should give up too and return null, so callers get a consistent failure result.

In both link-cutting loops, the one that calls KPolygon.CutLink and the one that calls CutLink directly, a failed PathCutTool.CutLink(pl, pl2, out over) is handled in two ways. If over is set, the method returns null. Otherwise it calls CutLink(lst) again on the whole list and throws the result away. A nested walk that gives up returns null, but the outer walk never sees that. It goes on to the num == 1 check and the rest of the loop, and probably ends up returning a result built from a list that was only partly cut.

The smallest fix is to fold the recursive result into the existing condition, so the method returns null when over is set or when the nested CutLink(lst) returns null. The short-circuit keeps the order as it is now: the recursion runs only when over is false. I'll update the comment to say that a nested walk giving up now stops the outer one too. A test should force an inner recursion to return null and check that the outermost call also returns null rather than a partial result. Another test should check that a successful recursion still lets the loop go on.